Several places in the data-processing code build key/value pairs by calling a `.Pair(...)` extension method that hangs off any object, as in `item.Key.Pair(value)`. It reads oddly, it is easy to miss that a pair is being made, and it keeps this code tied to general-purpose helpers we want to stop using. Pairs should be built in a plain, explicit way that says what they are. Behaviour must not change: column keys, rotated results and dimension-id filters must hold the same entries in the same order.

Today the column-key builders map each drilldown to an anonymous `{ item, value }`. They drop entries whose `value` is null, turn the rest into pairs with `a.item.Pair(a.value)`, and collect them with `ToOrderedDictionary` for the `ColumnKey`. The comment says the key's order has to follow `drillDowns` so the lookup in `RowBuilder` hits. The rotated-results projection uses `a.item.Key.Pair(a.result)` in the same way. The constructor that fills `DimensionIdsFilters` wraps each filter value in a one-element collection and pairs it with its key.

I want to replace each of these calls with `Pair.Create(key, value)`. The arguments and their order stay exactly the same. Generic inference should pick the same type arguments, because the extension inferred them from the receiver and the argument, and `Create` infers them from the same two expressions. I still need to confirm that `Pair.Create` returns the type `ToOrderedDictionary` and `ItemMultiDictionary.AddRange` expect. If it returns something else, the code may fail to compile, or it may quietly bind to a different overload. The null filtering and the `Select` ordering are untouched, so the ordering rule for `RowBuilder` still holds.

Related code elsewhere is moving the same way: the `SelectMaybeMany` calls become explicit `Where`/`SelectMany` over `scope.Fields`. So I should search the project for any remaining `.Pair(` call sites before the extension is retired. Tests should pin down three things. A `ColumnKey` must contain only the drilldowns that have non-null filter values, in `drillDowns` order. Rotated sub-results must stay keyed the same way. `DimensionIdsFilters` must map each key to exactly one filter value.